The help-dialog pick handlers in the warehouse forms each split the dialog's pipe-separated return into a string array and then run the chosen field through `Convert.ToString` before assigning it to an editor's `EditValue` or a grid cell. The fields are already strings, so the call does nothing. It makes the code look as if a type conversion matters when it does not, and it hides the part that does matter: which index is picked. Clean this up across all the affected forms without changing what any field receives or which validation runs.

Every lookup handler in this form follows one pattern. It opens a help form, and when `pChRetorno` is not blank it splits the value on `'|'` into `LsRetorno`. It assigns one element to a text editor's `EditValue` and then calls the matching `Valida...` method so the description and Tag catch up. Some handlers take index 0, the code column. Others take index 1 because index 0 is a hidden id, as the comment on `Txtinc_idconcepto` says. In every case the element is wrapped in `Convert.ToString`.

That wrapper is redundant. `String.Split` returns `string[]`, so `LsRetorno[n]` is already a string, and the `Convert.ToString(string)` overload hands back the same value. Split never yields null elements, so even the null case of that overload never comes up. The call only adds noise. Worse, a reader may think the return could be some other type, or that the conversion normalizes something such as trimming, which it does not. The real risk in these lines is the index, and the comments next to them already say so. Taking out the conversion lets that index stand out.

I am considering two alternatives and rejecting both. The first is a small helper that takes the return string and an index and yields the field. It would touch every handler in many forms and add a new abstraction for a one-token cleanup. It would also tempt me to change behavior at the same time, for example by adding bounds checks or trimming. The second is to trim or otherwise normalize the field while I am editing these lines. That would change what the `Valida...` methods search for, so it does not belong in a cleanup. I will assign the array element directly and leave everything else as it is.

The edge cases stay exactly as they were. The blank-return check with `Trim() != ""` still runs first. If a dialog ever returns fewer fields than the index expects, it fails the same way it did before, because `Convert.ToString` never guarded the array access. `EditValue` is an object property and `SetRowCellValue` takes an object value, so passing the string directly gives them the same reference they got before. Each index stays as it is, 0 or 1, and so does each validation call after the assignment, including the misleadingly named `ValidaTPAIS_inc_unidad_medida_peso` for the unit-of-weight field. Whether that name deserves attention is a separate question.

The same pattern appears in other warehouse forms: the reception, movement, merchandise in/out and filter screens, plus the lot and location pickers in the detail grids that use `SetRowCellValue`. Some of those write `System.Convert.ToString`. All of them get the same treatment so the code base stays consistent. There are probably more occurrences beyond the ones I have in front of me, so I should search the presentation project for `Convert.ToString(` applied to a split result and review each hit. I should change only the hits where the argument is truly a string element.

The change does not alter behavior, so a test should pin down that nothing moves. For a return such as "A|B|C", a handler that reads index 0 should set the editor to "A", and an index-1 handler such as `Txtinc_idconcepto`, `Txtinc_sdoc` or `Txtinc_idubigeo` should set it to "B". The validation method should then fill the same description as before. A blank return should leave the editor untouched. For the grid pickers, the focused cell should receive the same string and the lot or location validation should still fire.